On the partners' Schedule K-1 screen, only the Edit button sits next to the summary grid. The Add and Delete buttons either do not appear there or are not placed with it, so users cannot add or remove a partner's K-1 from that list. Add should sit just above Edit and Delete just below, evenly spaced.

At the moment the layout code gives only cmbSkrEdit a position, at gridPosX and gridPosY, then moves gridPosY down by its height plus gridInc. cmbSkrAdd and cmbSkrDelete are never placed or added to Controls in this part. They probably end up with whatever the unplaced-controls step in InitializeComponentPart8 gives them, so they are not arranged around Edit. I want to keep Edit where it is, because its Y is already worked out to line up with the grid. So I am placing Add relative to Edit: same X, and a Y of Edit's Y minus Add's height minus gridInc. That keeps the gap the same even if the two buttons differ in height. Delete takes the already-advanced gridPosY, which puts it one gap below Edit.

I add both buttons to this.Controls here. I still need to check that the later call to ZentaNexScreenLayout.AddUnplaced does not reposition or re-add them. I also need to check that Add's new Y does not overlap whatever sits above Edit. gridPosY is not advanced past Delete, so any later code that reads gridPosY needs a look. A test should check the three Y positions, the shared X, and that Add and Delete are children of the form.